The haul truck's cruise control has no test coverage for how it moves between preselection, active cruise and off. The intended behaviour: with cruise preselected, the accelerate control only raises the target speed while the truck stands still, but engages cruise once the truck is moving. Pressing the service brake drops back to preselection and turns the controller's cruise off. Applying the parking brake at standstill clears cruise entirely. This matters because a regression here could leave cruise driving the truck after the driver brakes or parks.

The drivetrain tests already cover gear selection on the haul truck through `HaulTruck()`, but nothing checks the auto speed mode. The code probably already implements the rules, so the job is to pin them down in one scenario that runs through the whole sequence in order. I drive it through `IAutoSpeedMode` and `IRigidFrameHaulerBrakes`, and check both the mode the interior reports and the controller's own `autoSpeedMode` and `cruiseControlSpeedKph`. A regression could break the link between the two layers while each still looks fine on its own.

The sequence is as follows. At a speed of zero, an accel press has to leave the mode at `CruisePreselected` and the target at 1. After setting `truck.speed` to 5, two more presses have to give `Cruise`, with the controller in `AutoSpeedMode.Cruise` at 2 kph. A service brake of 0.5 followed by `EngineHost.RunFrame()` should return the mode to preselection and turn the controller off, because the brake effects are probably applied per frame.

The parking-brake edge case is the subtle one. Applying it while the truck is moving should be refused, so `BlockedBrakes` is true and the mode stays preselected. To get a real park I set the speed to zero, release the brake, run a frame, then apply it again. I expect the blocked state to be latched on the first application and re-evaluated only when the brake state changes. After that, `BlockedBrakes` should be false and the mode `Off`. If this fails, the fix belongs in the production code, and that still needs a look; no other code has to change for the test itself.